When a bot match runs in the test host, nothing confirms that the dynamic quality switcher works against the quality presets the build actually ships. It should take FPS measurements without logging errors, every effect should sit at its one "Default" level, and the common quality should have ads on. A regression in how presets load would then surface early.

The host now registers the quality assets the way the build packs them: a binary "Quality/qm_types" list of quality classes and their settings classes, and an XML "Quality/qm" holding one "Default" preset. That preset sets each quality to its own default level and turns ads on in the common quality. Reading the type list back depends on the binary formatter handling System.Type records, which the new surrogate takes care of. Today no battle test exercises these presets while a match runs, where DynamicQualitySwitcher actually uses them.

I'm adding an AppJob next to the other match tests. It starts a bot match, fetches ApplicationContext.DynamicQualitySwitcher, and waits until GetAverageFPS() is positive. The first measurement comes about half a second after the first check, so RunUntil is needed rather than an immediate assert. After that, the test requires that the host log has no "DynamicQualitySwitcher" line. It also checks that ShadersQuality's current level is "Default" and that CommonQualityProperties.AdsEnabled is true. Those two values pin down that the shipped preset is the one being applied, not some fallback.